The product/warehouse grid lookup popup does not keep the user's saved layout. Column order, widths and other settings from the saved XML file are lost when the dropdown opens. Users want their saved layout to be applied every time the popup opens.

Right now the handler restores the popup view's layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName right after the null check on t. That is before the row font is copied from gridView1 and before t.Properties.PopulateViewColumns() runs. At that point the columns do not exist yet, since they are built from the data source by PopulateViewColumns. Probably the restored settings have no columns to attach to, or the populate step rebuilds the columns and throws them away. So I move the restore to just after PopulateViewColumns, keeping the same File.Exists guard.

I am not restoring at the very end, because the code after this point indexes columns by name and sets their properties. Those explicit settings should still apply on top of what the user saved. I still need to check whether any of them overwrite layout values the user expects to keep. A test should save a layout, reopen the popup, and confirm the column order and widths survive. It should also confirm that a missing file causes no error.